In the violin plot form, the Reset button looks the same as the Save button and the other neutral buttons. It should use the orange button style, so that a destructive reset action stands out visually and is harder to press by mistake.

The designer file for ViolinPlotFrm declares ResetButton as a RenlevoControls.ButtonNC, the same neutral type as SaveButton. Restyling it by setting colours on the ButtonNC instance would be easy to drift out of step with other forms. The control library probably already offers RenlevoControls.ButtonOrange for this accent look, so I change the declared type to that rather than adding per-form colour overrides.

Changing the field type alone is not enough. The InitializeComponent body, which probably constructs the control with New RenlevoControls.ButtonNC, has to construct ButtonOrange instead, or the assignment will fail to compile or fail to cast. I also need to check whether ButtonOrange derives from ButtonNC and exposes the properties the designer sets on it. WithEvents handlers for ResetButton.Click should keep working if ButtonOrange is a Button subclass. That still needs a look. A test should open the form, confirm that ResetButton is a ButtonOrange and that clicking it still resets the settings.